Several test classes each carry their own copy of the same helpers. Each has a private data-file lookup tied to its own folder under Data. Tests that write the shipped SQLite databases each save a copy and restore it by hand in a try/finally. The dialog-closing loop is also repeated. The copies have already drifted: the opening tests leave their backup files behind, while the mark tests delete theirs. The helpers should live in one shared place, so every test locates its data, keeps its databases and closes dialogs the same way.

In the mark tests today, a private Data method builds a path from the caller's file plus "Data/Mark". The history test copies Product.UserDbDir to a ".bak" file. Its finally block clears the SQLite pools, copies the backup back over the database and deletes the backup. The opening tests do the same for 材料定额.db and User.db but never delete their backups. The command tests hand-roll an Application.Idle handler that closes every open form. These are three copies of the same few ideas, and they no longer agree.

I'm moving these into one internal static class, TestSupport, which the test files import with "using static". Data takes the area folder as an argument, so callers write Data("Mark", ...), Data("Openings", ...) and Data("Commands", ...). I weighed a base test class, but the tests already build their own Host and Document in their constructors, and a static import keeps each class as it is. A disposable that restores the databases reads better than try/finally at each site. It also lets the restore step live in one place: clear the pools before copying back, because pooled connections may keep the file open, and then delete each backup. That fixes the leftover backup files in the opening tests. Dialog closing becomes OnOpenForms<Form> with a close action. The shared helper only acts on forms whose handle is created and that are not disposing, which the old per-class loop did not check.

CallerFilePath has to be captured inside the shared file, so SourceDir keeps a default parameter and Data does not expose one. Otherwise a caller in another folder would resolve a different base path. The data files stay where they are, since every test class sits next to the same Data folder, and those folders still need to match.

In this file, the System.Data.SQLite and CompilerServices usings become unused and go. The rfa copy in the family test switches to the two-argument Data. The tests should behave as before: the history rows are still asserted, and afterwards User.db should be back to the shipped copy with no ".bak" left next to it.